Retrieving door and lift configuration for several devices in one run mixes their data up. Every device ends up sharing one grouped options object, so a lift gets whatever access options the last decoded record left behind. After the first lift record, the event-flag-trigger setting stays off for every later record. The overall result only reflects the last device's readers fetch, so an earlier failure is silently reported as success. Each device should get its own access options and sections, the flag should follow each record's type, and the first failure should be returned.

The class keeps one `NacDoorGroupedData` and one `NacLiftGroupedData`, created in the constructor and shared by every sub-section handler. `base.ExecuteCommandAsync` decodes all records first. `StoreRecord` adds each device uid to `_retrievedDoorsLifts`. Only then does the loop fetch sub-data per uid. By that point `_doorOptions.AccessOptionsData` holds whatever the last decoded record wrote. The lift branch copies that into `_liftOptions`, so every lift gets the final record's access options. Door sections fetched later in the loop also pile into the same objects, so each device's JSON can carry sections left over from the previous device.

The access options come from decoding, and decoding finishes before the per-device loop starts. So I can't just reset the grouped objects per device in the loop and expect the access options to survive. I need to capture them at the moment each record is stored. My plan is a dictionary keyed by device uid. After `base.StoreRecord` returns, I record `_doorOptions.AccessOptionsData` under `GetDeviceUid(deviceType, recordNo)`. In the loop I look the entry up, build a fresh `NacDoorGroupedData` seeded with it, and for lifts a fresh `NacLiftGroupedData` seeded the same way. That gives each device clean state without changing the handlers, which keep writing into whatever object the fields point at. Deep-copying the shared object after each record is the other option, but it is heavier and still leaves the sub-sections shared. One thing still needs a look: whether decoding assigns a new `AccessOptionsData` per record or mutates one instance. If it mutates, every dictionary entry would alias the same object, and I'd have to make decoding produce a new one per record. The dictionary is cleared alongside `_retrievedDoorsLifts` at the start of `ExecuteCommandAsync`, so a reused instance starts clean. `TryGetValue` leaves the options null if a uid somehow has no entry. That seems acceptable, since every uid added to the list also gets an entry right after storing.

`RetrieveEventFlagTrigger` is set true only in the constructor and flipped to false when the device-type check sees a lift. After any lift, every later door record is treated as if the flag were off. I'll set it back to true in the non-lift branch, so it follows each record. What the base class does with the flag probably matters for decoding. Setting it per record is what the device type implies.

The error handling overwrites `errorCode` with `RetrieveReaders` on every iteration. So the method returns the last device's readers result. The door event-flag fetch is also gated on the previous device's readers result instead of on "nothing has failed yet". I'll keep the readers result only while `errorCode` is still `SUCCESS`, so the first failure wins. As a result, once anything fails, later doors skip the event-flag fetch. That matches the existing gate's intent. The lift fetches still ignore their results, and I'm leaving that alone here.

I'll update the comments on the shared objects, on the flag, and in the loop so they describe per-device replacement and first-failure semantics.

Tests should cover a run with at least two doors and a lift that have distinct access options. The test should check that each device's output carries its own access options and no sections from a neighbour. A lift record followed by a door record should leave the flag true for the door. A failure early in the loop, such as the first door's event-flag step, should be returned even when every later readers fetch succeeds. Running the same instance twice should not fetch sub-data or reuse access options from the first run.